The Requests screen has fallen out of step with the shared screen setup. It still hands a yellow background drawable to BaseInit, looks up each row's tap target by an id that the list-item layout no longer uses, and refers to request types through the old ITables container. It should build again, show the "Requests" title with no options menu, and open a request when its row is tapped.

Right now the requests activity calls BaseInit with Resource.Drawable.yellow_rounded. It then inflates each request through Inflaters.ListItem3 and attaches LayoutMain_Click to the LinearLayout it finds by Resource.Id.layoutMain. Elsewhere, the first BaseInit argument is becoming a nullable options-menu resource: the row screen passes Resource.Menu.menu_row, while screens without a menu pass null. A drawable id in that slot is now the wrong kind of resource, and this screen has no menu, so I pass null. The list-item root is being standardised on listItemLayout, and the other screens that inflate ListItem3 and SheetTile already look it up under that name. I'll match them. Otherwise the lookup probably returns null and the Click subscription throws.

ITables also changes from something the other files brought in with `using static` into a namespace. Those files switch to a plain `using`. This file names types in qualified form, as ITables.IMobileRequest, and a `using TorvaVex.Database` directive doesn't make the nested namespace reachable by its short name. So I'll add an alias for TorvaVex.Database.ITables rather than rewrite every reference. The query loop and the row text stay as they are. A test should open Requests, confirm the title and that no menu appears, then tap a row and confirm the request screen opens.